The `ServiceAreaTask` factory methods (from a service URI, from a URI with an API key, and from a transportation network) still go through constructors that take a `Uri` or a `TransportationNetworkDataset`. They should build the task straight around its native core task, the same way `ClosestFacilityTask` now does. Behaviour must not change: the API key is set before loading starts, a null network is rejected with its parameter name, and loading stays off the caller's UI context. A stale using should go too.

Today `CreateAsync(Uri)` and the API-key overload call `new ServiceAreaTask(uri)`. The network overload calls `new ServiceAreaTask(transportationNetwork)`. Each then awaits `LoadAsync().ConfigureAwait(false)`. This class is moving to the pattern where the managed task wraps a core object it is handed, and `ClosestFacilityTask` already does that. I'll make each factory construct a `RuntimeCoreNet.GeneratedWrappers.CoreServiceAreaTask` itself and pass it to the constructor that takes the core object. The URI paths use `uri.OriginalString`, and the network path uses `transportationNetwork.CoreTransportationNetworkDataset`. I could keep the `Uri` and network constructors as thin forwards instead. Doing the construction inline matches the sibling task exactly and keeps one way in. Whether those constructors are still needed elsewhere still needs a look. The `Esri.ArcGISRuntime.Metadata` using looks unused, so it goes.

Some edge cases need care. `OriginalString` passes the URI text as the caller gave it, not a canonicalised form, which is what the closest-facility factories now do as well. The network overload keeps its explicit null check before touching `CoreTransportationNetworkDataset`, so it still throws `ArgumentNullException`. The URI overloads have no such check, and a null `uri` would fail when `OriginalString` is read. That is worth a look. `ApiKey` stays in the object initializer, so it is set before `LoadAsync`.

Tests should cover three things. Each factory should return a loaded task. The API key should be present on the first load request. A null network should raise `ArgumentNullException` naming `transportationNetwork`.